In TrafficManager, the private helper that counts how many traffic entities of a given type are on the map is called ExistsTrafficTypeInMap. The name reads like a yes/no check, but the helper returns an int count, and callers compare that count against zero. This misleads anyone reading the audio update code. The helper should be renamed so its name says it counts. Its behaviour and the audio logic that uses it should stay the same.

ExistsTrafficTypeInMap takes an eTrafficType, starts a count at zero, and loops over AllEntities. From its int return type and the way the results are used, it returns how many controllers match that type. Its callers treat the value as a number. The email and web audio code stores it in emailTrafficNumber and webTrafficNumber and tests for greater than zero before calling FadeIn on "emailsMoving" or "trucksMoving". UpdateUserTrafficAudio stores it in userTrafficNumber and switches on currentUserTrafficMovementAudioState. The "Exists" prefix suggests a bool. A reader could easily assume it stops at the first match or that its result is only ever zero or one.

I'll rename it to CountTrafficOfTypeInMap. I'm keeping the int return rather than adding a separate bool helper, because UpdateUserTrafficAudio may need the real number and not just presence. The loop body stays untouched, so behaviour does not change. The method is private, so the only callers are in this class: the email, web and user-traffic sites, and all three get updated. I should still search the project for any reflection or string reference to the old name, though a private method is unlikely to have one.

No new test is really needed. Any existing test of the audio state transitions should pass unchanged. If the counting is covered at all, a test would pin down that a map with two entities of one type and one of another returns two for the first type.